The tab control builds its layout with bare magic numbers like -1 and -2 for widths and heights. These are hard to read and easy to get wrong. One `Remove` overload also takes a position under the parameter name `item`, the same name the other overload uses for a `ControlTabItem`. The code should state its sizing intent plainly and name parameters so position and object can't be confused. Behaviour must stay the same.

In the tab control, the layout parameters are built with raw integers. The inner `LinearLayout` gets -1 and -2. The `HorizontalScrollView` and each tab button's `LinearLayout.LayoutParams` get -1 and -1. On Android, -1 means match-parent and -2 means wrap-content. A reader has to know that to see that the strip fills the width and wraps its height, while the scroller and the buttons fill their parent. I'm swapping each literal for `ViewGroup.LayoutParams.MatchParent` or `ViewGroup.LayoutParams.WrapContent`. Those constants have exactly those values, so nothing changes at runtime. I'm keeping the padding and margins (3, 3, 3, 0) as they are. Those are real pixel values, not sentinels, so naming them gains nothing.

The `Remove(int item)` overload passes `tabs.ElementAt(item)` on to `Remove(ControlTabItem item)`. Having the same parameter name mean an index in one overload and an object in the other is confusing, so I'm renaming the int one to `indice`. That keeps it in the Italian naming the namespace already uses. Callers that pass the argument positionally don't notice. Any caller using the named argument `item:` would probably break, so that's worth a quick search. No new test is needed for a pure refactor. If any exists, a layout check that the tab strip still stretches horizontally and still removes the right tab by position would confirm it.